When the receiver falls behind and a large backlog of point-move or wheel events builds up, the messages written to the shared buffer come out wrong. The recorded length does not match what was written, and a message can stop in the middle of a record. The receiver should always get each queued record whole, with a correct length, in order, until the backlog is drained.

Both the move and wheel senders in the sender class read and write the message length at offset 12 through a byte pointer. Any message whose body, currPos - 16, goes over 255 bytes has its stored length cut to the low byte. A backlog easily fills a message up to the 40976 limit, so the stored length is badly wrong. The busy check also reads only one byte, so it can miss a nonzero length in the higher bytes. I am switching both the read and the write to a 32-bit int. The second problem is where the limit check sits. number++ runs at the top of the loop, so number == 3 (or 2 for wheel) is true before the last string of a record is written. A message can then break just before that string, leaving a partial record. Moving the increment to after the write means the check only happens once a full record is in the buffer. The block it guards probably resets the counter, which I still need to confirm.

The test should mark the receiver busy, queue 5000 records, then repeatedly clear the buffer and read messages. It should pin down several things: each message has the expected header, each body holds a whole number of records, the returned completion flag matches whether everything has arrived, more than one message is needed, and the received strings equal the sent strings in order. It should cover both move and wheel records.